When a visual style is applied to the grid, the row header area does not pick up the themed header colors. The column headers get the style's header background, gradient and text colors, but the row header is left with other colors, so the two header areas look mismatched. Row headers should use the same themed colors as column headers, so the grid looks consistent under every style.

The code resolves themed colors by switching on PredefinedStyle in three places: one for the back color, one for the gradient color and one for the fore color. In each switch, HeaderFormatStyle maps to the Headers styler's ColorTable, using GridColors.Header, HeaderGradient and HeaderText. RowHeaderFormatStyle has no case in any of the three. It probably falls through to a default, which may be an empty color or some other fallback, so the row header is not drawn with the theme's header colors. The simplest fix is to add RowHeaderFormatStyle as a fall-through label beside HeaderFormatStyle in all three switches. That way row headers share the same color table entries and cannot drift from the column headers later. I could add separate row-header entries to GridColors, but no such entries appear in these switches, and visually the row header belongs with the column headers anyway.

All three switches need the same addition. If I add it to only one or two, the row header would get a themed back color with the wrong gradient or text color. No other files change. Painting code or the style setup may need to route the row header through this lookup, and that still needs a look. A test should set a control style and check that the back, gradient and text colors returned for RowHeaderFormatStyle equal those returned for HeaderFormatStyle.